The DCM ellipse minor-radius constraint has two faults. It declares itself as the major-radius constraint interface, so code that checks constraint kinds by interface treats it as a major-radius constraint. And when it is constrained to a figure it takes a reference on that figure's geometry that is never released on remove, so the geometry is kept alive. Both need fixing.

DCMConstraintEllipticalMinorRadiusUV extends the server's ConstraintEllipticalMinorRadiusUV but implements IConstraintEllipticalMajorRadiusUV. That looks like a copy-paste slip from the major-radius sibling. Any type test or cast against the minor-radius interface fails, and a test against the major one wrongly succeeds, so the declaration should name IConstraintEllipticalMinorRadiusUV. The second fault is in the method that binds the figure, probably constrain. It asserts refFigure is null, gets the geometry through IApplicationGeometryHolderUV, calls addReference and adds it to the dimension, but never stores the figure. remove() only releases the reference when refFigure is non-null, so after this path the reference leaks.

I could make remove() release the reference unconditionally. But then a constraint that was never bound would release a reference it never took. Recording refFigure = figure where the reference is taken keeps the existing guard and matches what preApplyReferenceFigures presumably does. It also means the null assert now catches a second bind without an intervening remove. I should update the comment in remove() to name both paths. A test should bind to a figure, remove, and check that the geometry's reference count returns to where it started. Another should check that an instance is recognised as the minor-radius interface and not the major one.